Saved scenes lose or break their custom material colours on machines whose system locale uses a comma as the decimal separator, such as many European locales. Colours written on such a machine cannot be read back correctly. Saving and loading colours should give the same result whatever the user's regional settings, so scene files stay portable between machines.

When saving, the code builds customColor by joining mat.color.r, g, b and a with commas, and each value uses plain ToString(). That follows the current culture, so in a comma-decimal locale 0.5 becomes "0,5". ParseColor later splits the string at the commas and reads the first four parts with float.Parse, also culture-dependent. The separators then collide. A colour like 0.5,0.25,1,1 turns into more than four fragments, and the loop reads the wrong ones: it may get the integer and fractional parts of one channel as two different channels. Files also don't move cleanly between locales.

I will pass CultureInfo.InvariantCulture on both the write side (all four channel ToString calls) and the read side (float.Parse in ParseColor), so the format is always a dot decimal with comma delimiters. Changing the delimiter instead would break existing files. Files already saved from a comma locale stay unreadable either way. The _EmissionLM value next to the colour still uses plain ToString(), and how it is read back needs a look. A test should round-trip a fractional colour under a culture such as de-DE and check that the channels come back equal.